On the 600, when a sensor has no calibration data, an application that opens the sensors dialog on every missing-calibration status (as the sample does) gets a new dialog on each heartbeat, stacked over the first. Even after the user adds the sensor's offset file and closes the dialog, the device can still report missing calibration. Opening the sensors dialog should produce exactly one dialog while it is open. An offset file added there should ready the device, so the next status is Opened and capture works without reselecting the device.

Today the 600's DeviceConfigureSensors builds a ConfigureSensorsDialog and shows it modally, with the owner window if one is passed. Nothing ties it to the device's heartbeat. While the dialog is up, the heartbeat keeps running, finds the calibration file still missing, and reports the missing-calibration status again. An application that answers each such status by opening the sensors dialog, as the sample does, therefore gets a fresh dialog every heartbeat. Closing the dialog also changes nothing about the device's status. The heartbeat found missing calibration at the start of its tick, so that is what it reports next, even when an offset file was just added.

The 630 already solves the same problem for its settings dialog. It shows the dialog under deviceLock, which the heartbeat also takes, so no heartbeat runs while the dialog is open. I want the 600 to follow the same pattern rather than invent another one. The lock is private in the 630 class, so it has to become protected for the 600 override to use it. I could put a "dialog already open" flag in the sample instead. That would only hide the symptom for one caller, though. Any other application wired the same way would still stack dialogs and still see the stale status. A separate lock inside the 600 would not stop the heartbeat at all.

Holding the lock only covers the dialog itself. After ShowDialog returns, still under deviceLock, I check the status. If it is MissingSensorCalFile and LoadSensorCalFile succeeds, I set Status to Opened before releasing the lock. That way the heartbeat, when it next runs, reports Opened and not the stale missing-calibration result.

There are edge cases. If no usable file was added, LoadSensorCalFile fails and the status stays missing, so the application may open the dialog again; that seems right. The lock is held on the UI thread across a modal message loop. A Monitor is reentrant, so UI-thread work posted during the dialog is not deadlocked. It also means a status posted just before the heartbeat blocked could in principle reach the handler again. Probably the heartbeat blocks before it posts another, but the test should settle that. Any other code that takes deviceLock from a background thread will wait while the dialog is open. I still need to look at which callers those are.

The test plays the sample. It writes a 600 device and an offset file named for the sensor serial, and on each missing-calibration status it asks for the sensors dialog on the UI thread through BeginInvoke. A WinForms timer acts as the user. It records each sensors dialog it sees and closes any after the first. After the first dialog has been open for four seconds, which covers several heartbeats, it presses buttonSensorAdd. Inside the calibration files dialog it puts the offset file in the list and presses Add, then reads the grid's row count and presses buttonClose. The click has to go through BeginInvoke, because a timer does not tick again until its tick returns, and the nested dialogs would stall it otherwise.

The test then pins down five things. Exactly one sensors dialog ever appears. The grid shows one row after the add. An Opened status arrives after the dialog closes. The offset file is copied into Rules.MelraviaSensors600Directory. Finally, a capture delivers a filtered image.